When a VIP role has used all free daily entries for a dungeon and buys an extra entry while the dungeon window is still open, the entry counter updates but pressing Enter is still refused with "No entries left today". The player has to close and reopen the window before the entry they just paid for can be used. Buying an entry should let the role enter right away, without reopening anything. The dungeon window should also not keep stale state (cooldown countdown, greyed sweep button) from an earlier view when it is shown again.

In UIActiveCopy, `numState` is the flag `CheckQualification` reads to decide whether entering is allowed. The comment next to it says it is only recomputed when the window is filled. The refresh that runs after a purchase (`RefurbishAcNum`) rebuilds `maxNum` from the base count plus the bought-entry variable (`ItemVar`), rewrites `Lab_Num` and colours it red or green. It never touches `numState`. So after a buy the label reads something like 2/3 in green, while `numState` still holds the false it got when the window opened at 2/2. Enter is then rejected.

The smallest fix that matches how the code is already structured is to set `numState = needNum < maxNum` in `RefurbishAcNum`, next to the label update. It uses the same comparison the fill path uses, so the two paths cannot disagree. The `needNum >= maxNum` colour test right after it is its exact complement. I set it before the KFQY branch that overrides the label text, so that special dungeon still gets the flag. I considered re-running the whole fill after a purchase, but that resets far more of the window than a count change needs. The comment on `numState` also has to be updated to name both places.

While I'm in this window I want to tidy some related stale state. When there is no `cooldownscriptvar`, or entries are used up, the cooldown button is hidden, but `RoomCountdown` and `bUpdateCDT` are left as they were from a previous dungeon. They should be zeroed there. The sweep button is only ever greyed by the level check, so a reused window could stay grey. I reset it to green and re-enable its collider before that check. `Show` clears `CurrAcCopyInfo` and then calls `ShowCopyInfo`. If that lookup fails, it should return rather than show an empty window.

For the test I need a second fixture where the cooldown cannot be what blocks entry. Arden at VIP 1 with 200 gems, both free Caves entries used today, and no cooldown entry. The existing Vip fixture has an active cooldown, so it would hide the bug.

The test opens the dungeon, presses `Btn_AddNum`, buys through `UICopyRoomVipBuy`, presses Enter and dumps `UINormalTip`. It then waits and answers the message tip with `ButtonB`. It should assert that the server log contains "buys extra entry 1 of room 501 for 20" and "enters room 501 (entry 3 today)". It should also assert that the output never contains "No entries left today" or "EXCEPTION". I'll add the no-exception assertion to the existing cooldown test as well.